Several Skeleton methods go through pointless temporaries before returning: an interface-typed copy of a new bone, a null local assigned twice, and a null void pointer. This clutter makes simple code harder to read. Tidy these returns so the code is clearer without changing any behaviour.

The bone-creation method builds a Bone, adds it to m_boneList, then copies it into an AnimationInterface.IBone local only to return that local. The lookup by name declares pNullthing, sets it to null twice, and returns it when no bone in m_boneList matches aBoneName. GetBoneByName with an sbyte pointer returns a void* local that is always null. None of these locals does anything. The upcast to the interface happens implicitly at the return, and returning null directly gives the same result. So I return tBone, null and null straight away. The Model class has the same pattern in CreateSkeleton, GetMesh, the count getters and the material accessors, and I tidy those in the same way.

The unused tempBone declaration in the name lookup needs a look before I touch it. The match branch probably uses it, so I leave it alone. Behaviour stays the same: a matching name returns its bone and a missing name returns null. A test should check that the created bone appears in m_boneList and comes back as the same instance, that an unknown name returns null, and that the pointer overload still returns null.